In this search method, the label string that gets passed to the SQL execution helper is named Json_info. That's misleading, because it describes a SQL call and no JSON is involved. It should be renamed so the name matches its purpose and readers aren't confused about what the method does.

The method builds a descriptive string from the search text, the declaring type's full name and the method name. It then passes that string as the first argument to Common_Datas.ExeSQL along with the SQL call text. The variable holding that string is called Json_info, but nothing in the method deals with JSON. The value only labels a SQL execution, probably for logging or error reporting inside ExeSQL. I'm renaming it to sql_info so it describes what it carries.

This is a rename of a local variable with exactly two uses: the declaration and the ExeSQL call. The string's contents, the SQL text and the call arguments stay the same, so behaviour doesn't change. Other methods elsewhere in the project might use the same Json_info naming and could get the same treatment, but that still needs a look. No test is really needed beyond confirming the code compiles and the search returns the same results.